When the host clock frequency moves and the offered auto-tune time frames are rebuilt, the time the user had chosen can vanish from the list. Starting auto-tune afterwards must still run in one of the currently offered time frames, not the stale one. This case has no test today, so a regression could slip through. I want it covered so the behaviour stays pinned.

The existing tests get an input from m_Server.Factory.GetPerfTuneInput and release it in a finally block. I will follow that pattern in a new test. It picks the first entry of input.AutoTune.TuningTime.TuningTime.SupportedValues and remembers it. It then pushes ManualTune.Processor.HostClockFrequency to the opposite end of its range and calls ApplyManualTune. I choose the opposite end, not a fixed value, because the server is shared. A finished run probably leaves the clock at its maximum, so I go to the first supported value if the clock is at the last one, and to the last one otherwise. That guarantees an actual change. Before starting, I spin until the chosen value is no longer in SupportedValues. The test relies on the rebuild dropping that value, and it fails clearly if that never happens within the wait. Contains and Last need System.Linq.

The assertion is that once AutoTuningInProgress turns true, time.Value equals SupportedValues[0], the first offered frame. The test then stops the run and waits for it to end, with a longer timeout than the other waits. Otherwise a running tune would leak into later tests. In the finally block I restore the original clock value, re-apply it, and then release the input. Whether the current start path already snaps to an offered value still needs a look. No other code changes go with this test.